The routine that writes our ZIP64 archives is very hard to follow because its local names say nothing about what they hold. Names like oo, lllll, count1a1, f_design, iiiii_size, win_aaa3, fragregal_it and qer1234 hide which bytes are the local header offsets, the file length, the extra-field length or the end-record signatures. One counter is kept but never used. I want the names to say what each value is, so the format can be checked against the ZIP64 layout without decoding the variables first. The archive bytes it writes must stay exactly the same.

The method makes two passes over files. The first pass writes a local header for each entry. It records the stream position in a List<long> called oo, writes a fixed four-byte DOS time and date, writes eight 0xFF bytes for the masked sizes and sets an extra-field length of 20. It then writes a ZIP64 extra field with id 1 and 16 data bytes, taking the size from a length variable called lllll. The second pass writes the central headers. It repeats the time bytes and the masked sizes, sets an extra length of 28 and writes the comment, disk and attribute bytes, followed by an 0xFFFFFFFF offset. Last it writes the ZIP64 extra field, with the offset read back as oo[count1a1]. After that come the ZIP64 end record, the locator and the classic end record. The comments already explain the layout well. The identifiers do not.

The trouble is that the names do not match the comments. lz_cm_time holds the masked sizes, not a time. extra_time_stamp is comment length, disk number and internal attributes. aes_extra has nothing to do with AES; it holds the last bytes of the external attributes plus the masked offset. Anyone reviewing this against the spec has to translate every name. There is also iii. It is reset and incremented in both loops, but nothing in the method reads it. I'll do a quick search before I delete it, but it looks like dead state.

I'm limiting this to renames plus dropping iii. The code invites more than that. There are at least six copies of the shift-and-mask little-endian writer, and both loops build the same fixed arrays. A shared helper, or a BinaryWriter, would be neater. Each of those, though, risks changing a byte count or an order, and the only thing the output format guarantees is the exact byte sequence. A rename-only pass can be reviewed by eye. Restructuring can come later, once a byte-level test exists.

I'll choose names from the comments next to each value. oo becomes localHeaderOffsets, count1a1 becomes entryIndex and lllll becomes fileLength. The time bytes in both loops become dosTimeDate. The other renames are maskedSizes, extraFieldLength, zip64ExtraHeader, commentDiskAndAttributes, externalAttributesAndOffset, offsetBytes, zip64EndRecordHead, zeroBytes, zip64LocatorSignature, endRecordSignature and endRecordFields. I'm leaving first_file_size, z_table_of_len, z_table_of_size, xoff1_stamp, file_stamp, lcrs and oo1 alone for now, to keep the change small. I also need to update the comment that mentions count1a1.

Reusing names such as dosTimeDate, fileLength and maskedSizes in both loops is fine. Each declaration sits in its own foreach or try body, so they are sibling scopes, and C# only rejects a name that shadows a local in an enclosing scope. I still need to check that none of the new names collides with a variable declared further out in the method. I also have to make sure every use is renamed. That includes localHeaderOffsets.Count, which supplies the entry count in the ZIP64 end record, and every spot where zeroBytes is written with lengths 8, 4 and 3. The pairing between the loops stays as it is. Both walk files in the same order, and entryIndex only advances after an entry's central header has been written successfully.

The test should pin the output byte for byte. It should build an archive from a fixed set of inputs before and after the change and compare the files exactly. The inputs should include a directory, which takes the trailing slash path, and a file large enough to use the higher size bytes, such as the 70000-byte case from the comments. It should also extract the archive with a standard reader to confirm the offsets in the central headers still point at the right local headers.